The relative evaluation scale management controller does not build. Its generated partial class is spread over several files, and some of those files declare the same members again: the area-name constant, the AreaName and ControllerName overrides, and the fields for the friendly-search table. One file also imports a navigation namespace under the old Vortal prefix, which no longer matches the Fenlalio libraries. The screen should compile again and behave as it did, with the same area name, controller name and friendly-search table. Each member should be defined in only one place, so the copies can no longer drift apart.

This file holds one part of RelativeEvaluationScaleManagementControllerGenerated. It declares a private AREA_NAME constant, read by the reset trigger. It also overrides AreaName and ControllerName with literals, and declares eight protected fields for the friendly-search table. The method below these fields builds that table: the summary span plus the reset and save links. The comment on AREA_NAME already admits a weakness. The constant and the AreaName literal must stay equal by hand, or the reset call targets the wrong area. Other parts of the same partial class carry their own AREA_NAME, AreaName, ControllerName and view-element fields. C# rejects a member declared twice across partials, so the class cannot compile as it stands.

The fix I choose is to delete the copies here rather than rename them. Renaming would keep two values in step by hand, the very risk the comment warns about. I also switch the using from Vortal.BI.MvcLib.Navigation to Fenlalio.BI.MvcLib.Navigation, so the import matches the other Fenlalio namespaces this file already uses.

The builder method still reads the friendly-search fields, and the reset trigger still reads AREA_NAME. So I must check that exactly one declaration of each remains among the partial files or in EvaluationManagementManagementControllerBase. I cannot assume this. Another partial is also dropping its own AREA_NAME and AreaName, so the surviving definitions may sit in a third file, or the base class may supply them. If nothing is left, the build breaks the other way.

Other parts are being adjusted in the same pass. One changes its base class to the AlneDex.EvaluationManagement.Mvc namespace, so that every partial names the same base. Another wraps CurrentPageName in a StringValueWrapper. Neither affects this file directly.

A test should first check that the project compiles. It should then check that AreaName still returns "EvaluationScale" and ControllerName still returns "RelativeEvaluationScaleManagement". Finally, the reset link built by the friendly-search table should point at the same area as the rest of the controller.